On Mono, CAddressBook cannot work out where it is inside a file read through a StreamReader. It looks for private StreamReader fields by name, and Mono's StreamReader uses different names, so the lookup comes back empty. The address book should handle both runtimes the same way.

When CAddressBook is given a StreamReader, it reflects on the reader's type to pull out the private instance fields "charPos" and "charLen" through GetField with NonPublic|Instance, and saves them as fiCharPos and fiCharLen. That works on the runtime where those names exist. Mono's StreamReader names these fields with a leading underscore, so both lookups return null, and any code that later reads the current position through these FieldInfo objects probably fails. The plan is to keep the current lookup and, only when it returns null, try "_charPos" and "_charLen" with null-coalescing. That way the existing path behaves exactly as it does now, and no runtime detection is needed. If neither name exists, the fields are still null, so later uses should be checked for null handling.

The class also becomes partial, and BackgroundWriter does too. That prepares for adding runtime-specific pieces in separate files, which are probably part of this same effort. A test should open a file through a StreamReader on each runtime and assert that both FieldInfo values are non-null. It should also check that the reported position matches the expected character offset after reading a few lines.